The yearly chart misbehaves in two ways. Its Y axis always starts at zero and is stretched by a truncated maximum, so it does not fit the real data range. A year with fewer than twelve monthly entries shows no points at all. It should plot whatever months exist, on an axis spanning the actual min and max.

Right now prepareAxisYear gets 0 as its lower bound and (int)maxGrafico * 1.1 as its upper bound. The cast binds to maxGrafico before the multiply, so the fraction is dropped first and then 10% headroom is added. The lower bound ignores minGrafico entirely. I'll pass minGrafico and maxGrafico straight through. Whether any headroom is still wanted then depends on what prepareAxisYear does with its bounds, which I still need to look at. I should also check that minGrafico is computed correctly in every case, because it now drives the axis.

The loop reads exactly twelve entries whenever data is non-empty. With a partial year, data[p] throws past the end. The catch swallows that, but by then every series has stopped at the last entry. I'll bound the loop by Math.Min(12, data.Count), so a partial year plots just the months it has and anything past twelve is still ignored. A test should feed a year of fewer than twelve entries and check that exactly that many points land on each of the three series without throwing. A second test should check that the axis bounds equal the data's min and max, including a non-integer maximum.